When a PDF is generated for a document whose item list fills a page, the last item line goes missing from the output. An NFe with 53 products should show every product, including "53. Porca 53", because a PDF that silently drops an item misrepresents the fiscal document it reproduces.

The PDF writer used by PdfBatch.ProcessDocument lays item lines out top to bottom and starts a new page when the space runs out. The missing line points to an off-by-one in that boundary check. Probably the line that lands exactly at the bottom is treated as overflow but is never carried to the next page, or the break fires one line early and the pending line is discarded. I still need to look at the pagination loop to see which it is. I want to fix the comparison and make sure the line that triggers a break is written on the new page, rather than padding the layout with a spare line, which would only hide the problem.

The test should build a realistic NFe through Fixture.Nfe and add items 2 to 53 so there are enough lines to reach the boundary. It then commits the document, processes it, and reads the resulting PDF back with pdftotext. Checking for "53. Porca 53" pins down that the final numbered line survives, which goes beyond merely checking that a PDF is produced.